Callers outside this module can only run a SQLite query through ExecuteQuery without parameters. Any caller that needs bound values has to splice them into the SQL text. The parameterised form of the query should be reachable from other code. Existing parameterless calls must keep working unchanged.

Today ExecuteQuery comes in two overloads. The internal one takes a provider and a SQL string and only forwards to a private overload, passing null for the parameter dictionary. The private overload does the real work inside a try block: on an error it leaves the message in the status slot and returns null. Because the dictionary version is private, nothing outside Module1 can bind parameters. Another internal overload would work, but it would keep two entry points for one body. I'd rather collapse them into a single internal method whose Dictionary<string, object> parameters argument defaults to null. I'll update the summary to mention parameters.

Existing calls with two arguments still compile and still pass null, so their behaviour is unchanged. This matters only if nothing binds to the old overload by reflection or delegate type, which I'd still check. The private body probably already handles a null dictionary, since the old forwarder passed null, but that is worth confirming. A test should run a query both with and without parameters and check that the bound values reach SQLite. It should also check that an error still gives null and leaves the message in the status slot.